The Five game test does not check what happens when a player switches chip values. In the harness, choosing Toggle_Count1 and then Toggle_Count0 should leave only the 100-point chip selected, so that five bets cost 5 × 100. The test should prove this and compute the win and final score from the 100-point chip. It should also confirm that the ranking panel opens on its first list with real rows, such as a "Nick" entry, and does not show the second list before it is chosen. Otherwise a regression in chip selection or ranking display could go unnoticed.

Right now the test enters the Five panel, clicks Toggle_Count1 and places five bets. The expected numbers are built on 1000 per chip: the win is 4 × 1000, plus 20 × 1000 when the first lottery sprite is 4 or above, and the final score is 10000 − 5 × 1000 + win + 5000. That only exercises one toggle, so it never tests whether picking another chip really takes effect. In the ranking part, the test clicks Toggle_Ranklist0, waits, then clicks Toggle_Ranklist1, but it never shows the ranking panel, so nothing about its contents is asserted.

The harness is gaining toggle groups. Group(9, …) covers FivePanel/Go_CountToggle with Toggle_Count0–2, and Game_Phone gets similar groups for its ranklist and count toggles. The show output will also mark repeated sibling names with "[N]". Once groups are modelled, clicking Toggle_Count0 after Toggle_Count1 should leave only chip 0 on, and the bet should use its value. So the test clicks Count1 and then Count0 and expects every number on the 100 scale: win = 4 × 100, or 4 × 100 + 20 × 100, and score = 10000 − 5 × 100 + win + 5000. The label check and the HallPanel/Label_UserScore check stay the same.

In FivePanelController_Phone, the default chip setup now calls OnToggle_CountClick with toggle 0 before setting Toggle_Count[0].value, and its comment is being reworded to match. The new test only tests the switch to toggle 0, not that startup default, so if the first bet right after entering matters it needs its own check.

For the ranking I replace the explicit Toggle_Ranklist0 click with a wait and `show RanklingPanel`, then click Toggle_Ranklist1. I assert that RanklistPanel0/Grid/1/Label_NickName reads "Nick", which shows the default list is populated. I also assert that RanklistPanel1 appears nowhere in the output, which shows the second list is not displayed at the point of that `show`. I should check that the row really is "1" and not an indexed name like "Item[2]". The receive tip ("您已获得5000点数") and the "###str____175%0%0" log checks stay unchanged.